The related-keywords code under CampaignEditor.SSForm.Create refers to enum members by names that do not match the upper-case spelling used elsewhere. Examples are KeywordMatchTypes.Exact and Phrase, ComponentType.SharedList, Keyword and SharedCriterion, and RelatedKeywordUse.Biddable and Negative. The mixed naming probably keeps the project from building, or leaves the screens relying on member names that are going away.

These screens should use the same member names as the rest of the solution. The related-keywords lookup, the estimator and targeting-idea match-type mapping, and the multiple-create flows must keep working exactly as users know them today.

This file holds two static dictionaries that turn our KeywordMatchTypes into the match-type enums of LynksAPI.TargetingIdeaService and LynksAPI.KeywordEstimatorService. Their keys are Exact, Phrase and PartialExactMatch. Further down, when it builds RelatedKeywordsDTO rows, the code reads the campaign, ad group and shared list names from _parentComponentNameList. The shared list entry is keyed by ComponentType.SharedList. The related-keywords form fills that dictionary in its constructor under the same key. The key has to match on both sides, or the lookup throws KeyNotFoundException at runtime. The form's constructor and this lookup must therefore move to ComponentType.ACCOUNT_SHARED together.

I am switching the Exact and Phrase keys to EXACT and PHRASE, and the shared-list key to ACCOUNT_SHARED. I could instead keep both spellings alive with aliases on the enums. That would leave two names for one value and make every switch and dictionary harder to read. A rename at each call site is cleaner.

Some changes go beyond spelling. The table that maps components to keyword use currently pairs Keyword with Listing, and SharedCriterion and SharedCampaign with Lead. Those become KEYWORD to BIDDABLE, and SHARED_CRITERION and CAMPAIGN_SHARED_SET to NEGATIVE. The checkbox handling that sets KeywordUse before addSelectedList runs has to use the same BIDDABLE and NEGATIVE values, so the useType text still comes out right. The multiple-lower-entity switch, including the per-campaign duplicate skip, also moves to SHARED_CRITERION and CAMPAIGN_SHARED_SET.

Some names are not renamed, and I leave them alone. These are PartialExactMatch and ComponentType.Campaign and AdGroup. Any other place that still uses the old spellings probably needs a look too.

A test should check three things. First, each KeywordMatchTypes key maps to the matching API value in both dictionaries. Second, the shared list name given to the form's constructor comes back in the built DTOs. Third, ticking the biddable or negative box records BIDDABLE or NEGATIVE respectively.